Two things are wrong in the scanner's live data display. Pressing the toolbar's Properties button does not open the individual graph properties dialog on any real data item, because the toolbar has no selected item to pass. It should open on the first item in the displayed list so the user can start editing straight away. Also, the Troubleshooter menu entry (for printing a troubleshooter) is enabled even when no troubleshooter is loaded, which invites a command that has nothing to act on. It should start disabled. Both behaviours need UI tests that drive the module to live data.

The graph properties dialog is opened by creating an IndividualGraphPropertiesDialog, initialising it with the PidsDataDisplaySystem, and calling SetDataSourceId with the item id it was given. When the request comes from a graph, that id is real. When it comes from the toolbar's Properties button, the id is int.MinValue, which matches no data source. So the dialog probably opens with nothing useful selected. The caller has no item in mind, but the dialog still needs one to show.

I will handle this where the dialog is opened. If the id is int.MinValue, I use displaySystem.DataListFilter.First(); otherwise I pass the id through unchanged. I could change the toolbar to look up a real id itself, but the toolbar is not tied to any one graph. The code that opens the dialog already holds the display system, so it is the natural place to choose a default. This needs System.Linq in that file. First() throws on an empty list. While live data is on screen the filter should hold items, but whether the toolbar can be pressed with an empty list still needs a look.

The Troubleshooter item, m_troubleshooterToolStripMenuItem, is enabled by default in the designer. I will set Enabled = false there. I still need to check whatever loads a troubleshooter, to confirm it turns the item back on. Otherwise it would stay disabled for good.

For tests, the existing fixture has a static ShowModule that returns the module and the shell through an out parameter. Only LiveDataDisplayAndItsCommands does the reflection and the MenuAvailable queue that walks the menus ("OBD-II / EOBD (all makes)", "2010", "Gasoline", "Engine (OBD-II)", "Data display") into live data. The new tests need that same walk. So I will replace ShowModule with an instance StartModule that does all of this: it creates the Messages, keeps module, shell, scanner, workspace and messages in fields, and hooks the menu walker. It will use a small Field<T> helper that reads private instance fields by reflection. PrintScreenPrintsTheModule moves onto StartModule too. It then also carries the menu walker, which only acts once the module is activated, so the printing path should be unaffected. Each test keeps its own try/finally that calls module.Stop() and disposes the shell.

The Properties test activates the module and waits until the workspace is visible and at least three samples have arrived. The dialog is modal, so I close it from an Application.Idle handler that finds any open IndividualGraphPropertiesDialog, records it, and closes it. The handler is removed after the click returns. The toolstrip has two items labelled "Properties": the workspace's own comes first, and the scanner's shared graph properties comes after it. Taking the first match therefore exercises the right button. The assertion compares the dialog's CurrentDataSourceId with pidsController.DataDisplaySystem.DataListFilter.First(), read by reflection. This pins down that the toolbar path lands on the first listed item rather than on int.MinValue.

The troubleshooter test reaches the same live-data state and asserts that m_troubleshooterToolStripMenuItem is not Enabled. It checks the default state with no troubleshooter loaded. It does not check the enabling path, which I still need to confirm separately.